On several forms of the membership management system, short labels such as "请刷卡：" and the "￥" currency sign are too short for their text, so glyphs get cut off at the bottom. These labels should show their full text without clipping, the same way on every form.

Right now these labels have fixed heights of 16 pixels. On this form that means label1 ("请刷卡：", 72 wide) and label13 ("￥", 16 wide). The Chinese characters and the full-width yen sign need more vertical room than that at the form's font, so the bottoms of the glyphs get cut off. The "￥" is tallest, so it needs the most room. The colon text needs slightly less. I'll raise label1 to 18 and label13 to 19. Widths, locations, TabIndex and text alignment stay as they are, so nothing shifts horizontally and tab order doesn't change.

AutoSize might look like the simpler fix. But it would let widths change with content and could disturb the right-aligned label1 and nearby controls. Setting the heights explicitly keeps the layout predictable. The same clipping shows up on other forms: other "￥" labels, "取款金额：" and "%". I'll apply the same heights there so the forms stay consistent. Any remaining forms still need a look. Nothing here lends itself to an automated test. Checking it means opening each form and confirming that the glyphs render fully.